The code that picks a patient's drug list in the diary view tests the user's role twice across two sibling branches. This is hard to read and easy to break. The logic should read as one patient-only decision, cached profile first, with no change in behaviour.

Right now the first branch runs when App.CurrentUser.Discr is "patient" and App.ProfileResponse is not null, and it takes PatientDrugs from the cached profile. The else-if then checks Discr == "patient" a second time to call ApiManager.GetProfile() and use its PatientDrugs when IsSuccessful() holds. Splitting one role decision across two conditions hides that they belong together. A later edit to one role check could leave the other stale. I'll nest the cache-or-fetch choice under a single patient check. I'm not adding a helper method or rewriting the fetch, because a small inline restructure keeps the change easy to review.

The behaviour must stay the same. A patient with a cached profile never triggers a network call. A patient without one triggers exactly one GetProfile call. If that call fails, drugsList keeps whatever the constructor set. A medic or caregiver skips all of this. Tests should cover those four cases.